The host's story section list can already play the quiz minigame section: it has a script and a quiz body. The momentary minigame section has neither. Tapping it gives no scenario and no game body, so nothing plays and the section never reaches its end. We need the momentary section to play through the same way the quiz does. The flag rises about a second after the start, a tap before it loses, a tap after it wins, and no tap within five seconds loses. After that the result shows briefly, the game closes, and the scene ends so the server hears about it.

Today `MiniGamePrefab.Scripts` writes a single scene, the one for `GameServer.Quiz.Script`. It builds the layouter and its empty node. It sets up a minigame named "quiz" from `QuizBody` on that node and calls `quiz_apiCallStart`, `quiz_play` and `quiz_apiCallEnd`. Then it waits a second or a tap and deletes the "quiz" minigame. `Prefabs` provides only the layout bundle and the quiz body. A momentary section therefore has no script to read and no `MiniGame_Momentary` body to load. That is why tapping it goes nowhere.

The momentary scene has the same frame as the quiz scene and only different steps in the middle. So I want one private `script` helper that takes the body name and a list of steps, rather than a second copy of the whole call chain. The step list needs arguments for `momentary_play`: a 5000 ms limit, a 1000 ms delay before the flag, and `true`. The quiz steps take none. I keep it to one `params string[]`. An entry that starts with "<" is taken as the arguments of the step before it. Step names never start with "<", so this reads without ambiguity. A separate pairs structure would be heavier for just two callers. The quiz then becomes `quiz_apiCallStart`, `quiz_play`, `quiz_apiCallEnd` with no arguments, which yields the same calls as before.

With a shared frame, the minigame's name inside the script can no longer be "quiz", so it becomes "game" for both setup and delete. The name only has to match within one script. Still, I should check that nothing else looks up a minigame called "quiz" by name, so the quiz keeps working. The momentary script text comes from `GameServer.Quiz.MiniGameScripts[0]`. That probably has to exist on the server side alongside the section ids in `MiniGames`, and I need to confirm its shape there.

For the body, I load `pages/MiniGame_Momentary` from Resources and add a RectTransform so it can sit under the node's layout. Its `Momentary.Body` has a `fakeList_` field, which I set to an empty array through `HomePrefab.set`. That way the local build plays the plain flag with no fake flags, much as the quiz body has its life and score marks emptied. The body is then provided under `MomentaryBody` next to the quiz's. The layout's sprite bundle stays the blank one the app holds.

One edge case is the lookahead on the last step. I guard it with `i + 1 < steps.Length` so a trailing step without arguments doesn't index past the array. Another is the timing the arguments encode, which must match what the doc comment promises: flag at 1 s, loss with no tap by 5 s. I'm reading the order of the two integers from the intended behaviour, so it's worth checking against the body's play method.

A test should open the sections and tap the momentary one by `GameServer.Quiz.MiniGames[0]`. It should wait for a `Momentary.Body` to appear and wait for its `btn_` button to become active once play starts. It then presses the button through `OnPressedBegin` and expects the button to deactivate. Finally it expects the server to see `api/v2/singlequest/end_scenario`, which pins down that the scene runs past the game to its end. The existing quiz test should keep passing unchanged under the renamed minigame key.